Three editing tools give wrong results. Brightness or contrast that should push a colour level below 0 wraps it round to a high value instead of stopping at black. After the picture has been resized, reopening Resize still offers the size the picture was opened at, so "keep proportions" works from stale numbers. Opening Crop shows the handles, but the position and size boxes are not filled until a handle is dragged, and Crop applied straight away does not use the starting rectangle. Levels should stop at 0 and 255, Resize should offer the current size, and Crop should fill its boxes on opening.

Brightness and contrast both go through `Button8_Click`, which builds a `LevelMatrix` and hands it to `MatrixEdit`. The maths is fine: contrast scales by (100 + Amount)/100 with an offset of -Amount/200, and brightness adds Amount/255. The trouble is the drawing step. libgdiplus does not clamp a ColorMatrix result that falls below 0. It wraps it round, so dark channels turn bright. No choice of matrix fixes that. I will do the arithmetic myself on the locked 32bpp ARGB bytes. A 256-entry lookup table gives v·Factor + Offset clamped to 0..255, and I skip every fourth byte so alpha stays as it is. The offsets move from fractions to whole levels: Amount for brightness and -Amount·255/200 for contrast.

The test should hit the clamp at 0 in both modes. On a fill of (60, 190, 60), brightness -100 gives (0, 90, 0), so the red and blue channels are pinned at 0. Then I click MenuItem33, probably undo, so that contrast works on the original fill. Contrast +100 then has a factor of 2 and an offset of -127.5. That gives -7.5 for the low channels, which clamps to 0, and 252.5 for green. CInt rounds .5 to the even side, so 252.5 gives 252, and I allow a tolerance of 1 there.

Resize takes its starting numbers and its proportions from `OrigW`/`OrigH`. Those are probably set only when a picture is opened, so after an edit they still hold the old size. `ShowChanged` is the place every edit passes through to display its result. If it updates `OrigW` and `OrigH` there, Resize, the proportion lock and anything else that reads them all see the current size. That is better than patching the Resize dialog alone. The test opens a 1000×500 picture, resizes it to 800×600 and reopens Resize. It should offer 800 and 600, and with `CheckBox2` checked, a width of 400 should give a height of 300, not the 200 that the old 2:1 ratio would give. MenuItem37 runs first in that test. Its job is unclear to me, so I should check what it sets before relying on it.

For Crop, the code that writes `TextBox2`, `TextBox6`, `TextBox5` and `TextBox7` sits at the end of the handle-positioning routine in the paint form. It only runs when a handle moves, not when the crop tool opens after `InitBounds` and `MakeBounds(True)`. I will move that code into a public `ShowBounds`, keep calling it at the end of the handle routine, and also call it from the crop menu handler. The order stays as it is: `TextBox2` is written before `TextBox5`, because `TextBox5` is worked out from it.

The crop test should check that the boxes read 8, 8, 24 and 24 straight after MenuItem80. It should check them again after an earlier crop has shrunk the picture to 50×30, so the boxes are refilled from the new handles and not left over from the first crop. Finally, applying with `Button4` without touching any handle should give a 24×24 picture.